Building a ship from the home system doesn't work end to end in the hosted game. Queuing a design from the star system screen should play the construction feedback, which moves from the clicked item to the queue panel. The garrison and hangar panels need a ship item for each ship so a built ship can be listed, selected and made into a fleet. Today the feedback frame has no animation or image, and the garrison panel has no ship item to instantiate. The whole path, queue, build, new fleet at home, should work and be covered by the ship design test.

The host builds each GUI window from a registration: a prefab path, the components on the root, and child paths with their component types. Some windows also get a post-build hook that fills in data a bare component would lack. Today Gui/GarrisonPanel registers only its ShipTable transform. No Gui/ShipItem window exists, so the panel probably has nothing to instantiate per ship. On Gui/StarSystemScreen, ConstructionFeedbackFrame is a plain AgeTransform, with no modifier set and no image under it.

Both gaps sit on the path I want the ship design test to walk. It opens the home system's star system screen and sends OnClickCb to the StarSystemConstructibleItem for the new design. Then it waits for the construction queue to hold it and ends up to three turns until the hangar has the ship. Last, it sends OnSelectAllCb and OnCreateCb to the StarSystemHangarPanel and expects one fleet at the home node holding that ship. The click probably plays the construction feedback. That likely means reading the frame's AgeModifierSet and setting an image on a ConstructionFeedbackImage child, and a missing component there would break or skip the queueing. The hangar panel probably derives from the garrison panel and builds its rows from a ShipItemPrefab. Without one, the ship can't be shown or selected, so select-all and create have nothing to work on.

For the ship item I'll register a real window rather than hand-build rows in a hook, since the registration table already handles nested prefabs, as the star system screen's side panel prefabs show. Its components are: the ShipItem root with an AgeTooltip, a SelectionToggle control toggle, and Icon, RoleIcon (with tooltip), MercenaryIcon and LifeGauge images. It also has a Title label, a ShipLockedInGarrisonGroup with tooltip, a ShipLockedInGarrisonRemainingTurns label, and an AttachedMothershipGroup. The item code probably touches all of them for ships that are locked in a garrison or attached to a mothership. Registering them all avoids null references when such a ship shows up. Then the garrison panel gets ("ShipItemPrefab", "Gui/ShipItem").

For the feedback, the frame becomes AgeTransform+AgeModifierSet and gains a ConstructionFeedbackImage primitive image. A bare modifier set has no items, and the screen animates the frame from the item to the queue panel through its third and fourth items. So the hook sets four ModifierItems: two default AgeModifierItems as placeholders for the first two slots, then Interpolation("AgeTransform", "X") and Interpolation("AgeTransform", "Y"). I fill the first two slots with defaults rather than guessing their role. What matters is that indexing the third and fourth items doesn't go out of range and that they move the frame's position. The hook goes in the same table as the other window fixups, keyed by the frame's full path.

Edge cases: the build may take more than one turn, so the test ends turns in a loop bounded at three and stops as soon as the hangar has a ship. Each wait is capped by frame counts, so a stall fails on the assertion rather than hanging. After creation the hangar must be empty and exactly one of the empire's fleets must contain the ship.

The test should pin down the chain. The click queues the design, with queue.Peek() giving the created design. The hangar then holds exactly that ship. Creation moves it into a single fleet whose position is the home system's node. I'll also update the test's header comment and name to say the home system builds the design into a fleet.